Tap feedback in the view models is built from bare numbers repeated in every handler. Each menu entry and home button flashes to 0.15 opacity, waits 100 ms, goes back to 0, then waits another 100 ms. The same 100 ms delay also gives the loading indicator time to render before a save. Because these values are copied into every method, the feedback timing and intensity can't be tuned in one place, and the copies drift (0.15F, 0.15f, 0, 0.00f). The values should be defined once so that every screen behaves the same, and behaviour should stay as it is today.

In this menu view model, four handlers each run the same feedback sequence. They are the home entry, AuthenticationPage, IntroductionPage and CGUPage, and each handler drives its own opacity property (OpacityMenuHome, OpacityMenuAuthenticate, OpacityMenuIntroduction, OpacityMenuConfidentialite). The sequence sets the property to 0.15F, awaits Task.Delay(100), resets it to 0, and awaits another 100 ms before navigating or closing the popup. The save path also waits 100 ms before calling SaveEtatVehiculeAndNavigateHomePage and 100 ms after clearing IsLoading. Other view models have the same pattern with their OpacityButtonHome flashes and the call/message button colour blinks. So this is a project-wide problem with literals, not something specific to this file.

The fix is to point every occurrence at named values in the shared ConstantList class, which already lives in DorbeNix.Common and already holds device-related data such as Model_iPhone_Old. I need an opacity value for the clicked state, one for the default state, and one for the animation delay. The values stay 0.15, 0 and 100 so that nothing visible changes. I could instead pull the flash into a helper method that takes the property to animate. That is tempting, but each handler sets a different bindable property, and the handlers don't all do the same thing after the flash: AuthenticationPage navigates first and closes the popup with true, while the others don't. Plain constants keep the change mechanical and easy to review. Extracting a helper can come later.

One subtlety is that the save-path delays are not animations, but they use the same 100 ms. I'm reusing the same name for them on purpose, since their job is also a short UI yield. I have to check the types. The opacity properties are probably float, so the clicked constant needs to be a float, and the delay constant must be an int that Task.Delay accepts. Any constant used as a default parameter value, as DisplayAlert's duration is, must be a true const and not a static readonly field. This file needs a using DorbeNix.Common. The other view models are getting the same treatment along with related literals: tyre-wear and fuel levels, the 10-dossier list cap, the footer height, the upload result delay, the status bar extra height and the alert duration.

Tests should pin down that the constants keep their current values: clicked opacity 0.15, default 0, and a 100 ms delay. A handler test could also check that the opacity property goes to the clicked value and back to the default before navigation is called, so that future tuning changes only the numbers and not the order.